This file reuses the generic name `aux` for unrelated things. In `Dibuja` it is a local alias for the scene root node that gets rotated every frame. In the scene-loading routine it is the `Random` used to scatter each mesh's starting position. The name says nothing about either role, and a reader may wonder whether the alias copies the node or refers to the same one. The wanted outcome is clear, self-describing names with identical behaviour: the same per-frame rotation and the same random scattering.

In `Dibuja`, `aux` holds `this.scene.SceneRoot`, and then its `EulerRotation` is increased by (0, 0, 0.2). The value written back through `aux` is seen on the root, so `Node` is probably a reference type. That also means the intermediate variable adds nothing. I can write the rotation straight onto `this.scene.SceneRoot.EulerRotation`, which makes it obvious that the scene root is the thing being rotated. If `Node` were a struct, the old code would already have been dropping the update. I still need to check the type before treating the two forms as the same.

In the loading routine, `aux` is a `Random` that feeds three offsets per mesh. Each offset is the difference of two draws of 1.0 + NextDouble() * (60.0 - 1.0). Renaming it to `random` is enough. I am keeping the arithmetic exactly as it is, along with the order of the `NextDouble` calls and the capture of the original positions into `finPos`, because the animation in `Dibuja` moves meshes back toward `finPos`. I will not inline or merge these expressions, since doing so could change the sequence of draws.

The same tidy-up applies to other files in the project: an unneeded node alias in the scene setup code, a vector temporary renamed to `axis` in the observer-update code, and a redundant `new Wiimote()` placed before the try block. The file also has `aux` in two scopes, and these renames remove both uses. Nothing here changes behaviour, so a test only has to confirm that the root rotation still grows by 0.2 about Z on each `Dibuja` call, and that after loading, `finPos` still holds each mesh's original position.